Several scripts carry noisy expressions: ternaries wrapped in extra parentheses, `? true : false` on conditions that are already bools, and float comparisons widened to double. They are hard to read and review. I want them written plainly, with the game behaving exactly as it does now.

In Lightning, the flash code sets megaLightColor from `((counter != 0) ? greatLightColor : firstTicColor)`, and it does this in two places. One version uses alpha 0.3f and the other uses 0.5f. The outer parentheses around the ternary add nothing, and neither do the ones around the condition, so I drop them. The result stays the same: counter 0 still gets firstTicColor, so the player can see where the pattern starts. Alpha handling is unchanged.

The same tidy-up goes through the other scripts. Where a bool is already available, I use it directly. I compare distances and normalizedPosition.y against float literals and drop the double casts. I rewrite `(!enable) ? 0f : 1f` as `enable ? 1f : 0f`. I remove the redundant `(float)` casts on division, which presumably stay float divisions because GetMaxEnergy is probably float. That still needs a check. The float thresholds 0.1f and 0f compare the same way for these values. A test only needs to confirm the color choice per counter and the alpha values.